Some source comments in this project are still in Turkish, and others in Chinese. Most newer comments are already in English. This affects the WebSocket host that serves the phone interface, and it affects other files such as the joystick wrapper and the embedded page loader. Anyone who does not read those languages cannot follow what the code means, and the mixed languages make the codebase look inconsistent. I want every remaining non-English comment and doc summary rewritten in clear English that keeps the same meaning. Behaviour must not change at all.

The server file already mixes languages. Some comments are in English, such as the note that payloads over the 2048-byte buffer end the connection, the note about the 0xFF, 0xFF "nothing sent yet" cache, and the one about dropping updates from a replaced connection. The rest are in Turkish. These cover the class summary for WebSocketHost, the field notes on `current` and `actualPort`, the summaries of `TryGetState`, `SetRumble`, `ReceiveLoop` and `GetLocalAddresses`, the classes `WebSocketConnection`, `HttpRequest` and `StateCodec`, and a few inline remarks. The joystick wrapper and the `JoystickState` struct have the same problem in Chinese, and `Assets` has one Turkish summary. The work is purely editorial: only comment text and XML doc summaries change, and no executable token is touched.

For each comment I translate the meaning faithfully rather than rewrite it. I check it against what the code actually does so the English does not promise more than the original. The `TryGetState` summary says it returns false when there is no connection or the last state is older than 0.6 seconds. That matches `PedalStaleSeconds = 0.6`, so I keep the number. The `SetRumble` summary says two bytes go to the phone only when a value changes, which agrees with the `lastLargeMotor`/`lastSmallMotor` cache. The `len == 127` remark says the client is expected to send small messages, and that explains the early return. The "n:<isim>" marker becomes "n:<name>", matching the name-handling comment below it. The address summary keeps the exact ranges (10.x, 172.16–31.x, 192.168.x, 100.64–127.x) and keeps the note that the default route's local address comes first. On `SendFrame`, I keep "UNMASKED" in capitals and keep the RFC 6455 reference, because the emphasis carries meaning: server frames must not be masked.

I considered alternatives. Deleting the foreign comments would lose real information, such as the secret-path note on the prefix line and the ordering of name sources in the joystick wrapper. Keeping the originals next to the translations would double the noise. Translating in place is the smallest change that helps readers.

I have to be careful with edge cases. XML doc comments must stay well-formed, with the multi-line `summary` on `GetLocalAddresses` still closed properly. Non-ASCII characters like the en dash in the ranges are fine to keep. I must not touch `StringTable` calls or string literals, even where the surrounding comment talks about paths or names. Those opaque lookups stay exactly as they are, and I don't try to read or explain them.

Other files need the same treatment. The Joystick class comments describe the device-name fallback order, `TryGetState` returning false when a device is unavailable, `GetDeviceInfo` returning null when nothing is connected, and `FindDeviceId` returning -1 once the device is unplugged. The `JoystickState` and `PovDirections` comments and the `Assets` summary also get translated. I should search the rest of the project for remaining Turkish or Chinese characters in comments so nothing is missed.

There is no behaviour to test. The useful check is that the build produces the same compiled output and emits no new XML-doc warnings. A quick scan for non-ASCII letters outside string literals would confirm that no foreign-language comment is left.